The default HTTP retry policy in the V2 API client does not retry a plain 500 Internal Server Error. It retries only on status codes strictly above 500 or on 408. A transient 500 from the service therefore fails the call at once, while 502, 503 and 504 are retried. The whole server-error range, 500 included, should be retried the same way, and the explanatory comments should describe the rule correctly.

The policy built as defaultHttpRetryPolicy handles HttpRequestException, an inner TaskCanceledException whose token was not cancelled, and Polly's TimeoutRejectedException. It also handles a response whose status code, cast to int, is greater than 500 or equals RequestTimeout. The strict greater-than is an off-by-one: 500 itself falls through and is returned to the caller without a retry, even though it is the most common transient server failure. The fix is to make the comparison greater-than-or-equal. I considered listing the codes explicitly with an equality check for 500 next to 408. That would add clutter and state the intent less clearly than a range bound. The backoff is left alone: DecorrelatedJitterBackoffV2 with a one-second median, three retries and an Environment.TickCount seed.

Two comments describe the old rule and need updating. One above the policy says "strictly above 500". The other, above the supportRetryAfterStatus branch, refers to the "above-500 rule"; it should now say 500 and above. That branch's point still holds, since 429 is below 500 and still needs the flag to be retried. A test should use a handler that returns 500 and then succeeds, and assert that the call is retried and succeeds. It should also check that 499 and other 4xx codes except 408 are not retried, and that 408 and 503 still are.